A DELETE with a row limit on PostgreSQL ignores the caller's filter when it picks rows. The row-id sub-query selects the first N rows of the whole table, not the first N that match. It should delete at most Count rows among those matching the WHERE conditions.

In the limited-delete path I build a sub-query as a new SqlSelectQuery over this.From with Count = this.Count. I then add "ctid in (...)" to the outer query. That sub-query carries none of the outer query's where clauses, so it picks any Count rows of the table. The outer WHERE is then ANDed with the ctid list. The result is that fewer than Count matching rows get deleted, often none, even when plenty match.

My fix is to build the sub-query text directly. If HasWhere is true, I put in the current filter from base.ToString() as " WHERE ...". I use SqlHelper.FormatTables(serverType, this.From) for the table list and append " LIMIT " + Count. I have to capture the filter before I call AddWhere, or the ctid clause would end up inside its own sub-query. I should still check that base.ToString() returns only the condition text, with no keyword. A test should check that with a filter and Count = 3 the SQL reads "ctid in ( SELECT ctid FROM table WHERE ... LIMIT 3 )", and that with no filter no WHERE appears in the sub-query.